The test files still label their classes and sections with "Job N" numbers, such as "Jobs 24 and 25" and "Job 24: level building". Those numbers mean nothing to someone reading the tests now. The doc comments and section headers should just say what each group covers.

The summary on LevelTests reads "Jobs 24 and 25: level building, and the camera and scenery effects". Two section comments inside the class follow the same pattern, one above NextPlatformIsMadeOnceAndPiecesTurnSizeAndSpawn and one above CameraFollowsAndLayersMoveWithinTheirLimits. The job numbers come from some outside tracking of the work, and the code gives them no meaning. A reader can't look them up, and they make the descriptions harder to read.

I'll drop the prefix and keep the descriptive text, capitalising the first word so each comment still reads as a sentence. I'm not renumbering or rewording, because the descriptions already say what the tests cover. The same prefix appears in the other test classes (EnemyTests, RunnerTests, MenuTests, StageEndTests, TitleMenuTests, AchievementTests), so I'll strip it everywhere in one pass to stay consistent. Only comments change, so no test behaviour moves and there's nothing new to test. The existing tests should just still compile and pass.